The choice panel for ku_z_lab misbehaves when it is bound to a second record. After rebinding, clicking one of the twelve kind links opens its modal editor several times in a row, once for each time the panel has been bound. Also, a link for a kind the new record does not hold stays bound to the previous record's value, so stale data from another record can surface. Rebinding the panel should behave exactly like a first bind: each link opens one editor, and links for empty kinds hold no leftover data.

Today BindExact does all its wiring on every call. It assigns the model, then attaches a Click lambda to each of the twelve link labels (vrn, vrf, vrs, vrx, vrk, vrb, vrr, vrd, vrp, vro, vrz, vrc). Each lambda opens a FormDialog over the record's current instance of that kind. After that, for each kind it binds the link to the record's value only when that value is non-null, sets Checked and Visible, and attaches a CheckedChanged handler. The doc comment says this plainly: handlers are attached here rather than in the constructor, so each call adds them again.

The repeated editor comes from the Click subscriptions piling up. Each lambda reads this.Model when it fires, not when it was created, so after two binds there are two identical handlers on the current record, and one click shows two modal dialogs in sequence. The stale data comes from the one-sided binding. When Model.vrn is null the link is not rebound, and the existing comment says it "keeps whatever it was bound to before", which is the previous record's vrn instance.

For the Click handlers I want them attached exactly once per control instance. Because they already resolve this.Model, this.Profile and Ctx at click time, one subscription serves every later record. I could move them into the constructor, but that reorganises a long block and separates the links from the binding code they sit beside. Unsubscribing with -= does not work with inline lambdas unless I turn each one into a named method. A private bool, say _linksWired, that wraps the whole block of twelve link subscriptions is the smallest change that keeps the code where it is. I set it at the top of the guarded block.

For the empty kinds I want the else branch to bind each link to a freshly constructed empty value of its own type: vrnType, vrfType and so on through vrcType. That way the link never points at another record's object. The empty instance is only handed to the link label. It is not written into this.Model, so the record stays unchanged and the "only one kind set" state is preserved. The link stays hidden because Visible is still derived from the model value being non-null. The Click guard that refuses to open an editor on a cleared kind is unchanged, and it still reads the model, not the link's bound object. When the user later checks the radio button, I expect the CheckedChanged handler to put a real instance into the model and rebind the link. That still needs a look so the empty placeholder is never the thing edited.

The radio button CheckedChanged subscriptions are outside the scope of this change. I need to update the summary comment so it accurately says the radio button handlers are still added on each call while the link handlers are attached only on the first call. I also need to rewrite the vrn comment that currently describes the "keeps whatever it was bound to" behaviour. Nothing outside this file has to change, since BindExact keeps its signature.

A test should bind the panel to one record, bind it again to a second, then raise Click on a link and assert the editor path runs once, not twice. A second test should bind a record holding vrn, then rebind to a record where vrn is null, and assert the vrn link is bound to a new empty vrnType rather than the first record's instance. It should also assert that the second record's vrn field is still null.